Asking a device for its live data always comes back empty. Nothing ever reads the unit for this, so the data monitor has nothing to show, and the screen cannot show a unit's current values.

Asking for a device's data should return its newest reading as text, one line per setting: the setting's key, its value, and its unit if it has one. The first ask may return nothing while the first reading is under way. Later readings should follow what is in the unit's memory. If a read fails, the text from the last good reading should stay.

Right now `GetData` finds the `DeviceEntity` and returns `_DataMon.GetViewAsString()`, and nothing ever adds to `_DataMon`. `DataFrame` has no content either: it takes no lines and has no text of its own. So the answer is always null. The device already has a configuration key and can build read tasks, so the data is within reach. What is missing is something that starts a read and turns the result into a frame.

I will have each call to `GetData` kick off a reading when none is running, since the caller already polls. The new `_Reading` field holds the running task, and a new reading starts only while it is null, so repeated polls don't stack reads. I check `_Reading` before creating the `ConfigUiHost`, so no host is built when nothing will use it. If `ConfigUiHostFactory.Create(_ConfigKey)` returns null, there is no configuration to read against and the call just returns the current text. The read task comes from `CreateReadTask` with `host.ConfigInfo`. When its update reports `Finished`, I clear `_Reading` whatever the outcome. Only if `TaskStatus()` is `Finished` do I feed the output dataset into the host and add a frame. A failed or refused read therefore adds nothing, and the earlier text stays visible. The data monitor was created with 1 as its first argument, which probably means it keeps only the newest frame. Settings with no value or no "Value" entry are skipped. The unit is appended when present, and the line is trimmed when it isn't.

`DataFrame` needs a constructor that takes lines and a `ToString` that joins them with "\n". The test config gives the Level display a unit of "kPa". A test should check several things: the first ask returns null; the text then becomes "Level: 312 kPa" after writing 312; it moves to 500 after another write. When a configuration places the setting past the unit's memory, the unit refuses the reads, the refusal count rises, and the text stays at the last good value.